The wrapper classes call the underlying component through one- and two-letter members (H, T, w, kk, a, ul, uM). Nobody reading a call site can tell what it does. The shared base members need descriptive names, and every wrapper that uses them must follow, so the code stays readable and builds.

In this wrapper, translator's format value is set through H(0) at construction and H(newVal) in the setter, and read back through T() in GetDataFormat. The wrapper also calls w(name) and kk(). The other wrappers (writer, component, parser, m_impl) use the same members plus a(...), ul(...) and uM(...). So these are probably declared once on a shared base such as ComponentBase, and that base is where the renaming belongs. The new names are SetElementIndex, GetElementIndex, Config, GetJsonOutput, WriteReport, ApplySchema and ApplySchemaStream. I won't add per-wrapper aliases, because the unreadable names would then stay in every file and the layers would drift apart. Behaviour stays the same: same arguments, same PgpException catch blocks.

The ((ComponentBase)writer).T() cast has to become a call to GetElementIndex on the same cast, so it keeps resolving to the base member. I still need to check whether writer declares a member with the new name that could hide the base one. Its comment still mentions T and should be updated, and so should the parser comment that lists H(0). The wrappers not shown still need a look as well. A test should check that setting the format and reading it back returns the same value, that the default is 0, and that Config and GetJsonOutput still pass results through unchanged.